The purchase-slip import in ImportDataMapper builds its header and detail structures with the PurchaseClasses types (PurchaseHeader, PurchaseDetail, SlipUpdateKind, enmAutoMakeKesaiYotei). The purchase data class, CLS_D31_Sir, works with its own header and detail types and enums. So the import code does not line up with the structures the data class expects. The import should build, fill and hand over exactly the structures that CLS_D31_Sir defines, so that imported purchase slips, including tax lines and settlement-schedule regeneration, go through the data class without any mismatch.

UpdateSirStruct currently takes its header as a PurchaseClasses.PurchaseHeader by reference. It builds extra tax detail lines in a local PurchaseClasses.PurchaseDetail, stamps each one with SlipUpdateKind.Add and appends it to PO_HdStruct.Bd. After that it sums GokeiKin and the split lump-sum taxes and sets AutoMake_KesaiYoteiData to enmAutoMakeKesaiYotei.ReMake. On the other branch it sets DeleteOnly, zeroes the total and calls KaisyuMstRec.Initialize(). Calc_Kaik_Miha_Ikkatuzei also takes a PurchaseHeader. It splits a lump-sum tax between credit lines (110–113) and expense lines (114).

The underlying need is type agreement. This partial module shares its structures across several files: the SetSirStructForAdd family, the Nebiki, Keihi and Tekiyou detail builders, the LW_SirHd and LW_SirBd locals in the driver, and the module-level _purchaseHeaderList. Those all move to CLS_D31_Sir.gtypSirHd and gtypSirBd, with enmKouSiji.Add for the update flag. If UpdateSirStruct and Calc_Kaik_Miha_Ikkatuzei keep the PurchaseClasses types, the headers from the list no longer fit their ByRef parameters. The Bd list would also receive a detail of the wrong type. Retyping the signatures, the local detail and the enum references in this file keeps everything consistent. One alternative is to convert between the two type families at the boundary. That would mean copying every field in both directions, and since PO_HdStruct is ByRef and the appended Bd lines must survive, any field missed in the copy would quietly drop data. Using the data class's own types end to end avoids that.

Edge cases to watch: I am assuming CLS_D31_Sir.gtypSirHd exposes the same members this code touches. Those are Bd, AutoMake_KesaiYoteiData, GokeiKin_for_KesaiYoteiData, UtiKaikKin_for_KesaiYoteiData, UtiMihaKin_for_KesaiYoteiData and KaisyuMstRec with Initialize. gtypSirBd needs KAIK_IKKATUZEI, MIHA_IKKATUZEI, INPMAN and KousinSiji. I still need to check those names and their types against the class. The "gtyp" prefix suggests these may be Structures rather than classes. If so, reusing one tBdStruct across loop iterations and calling Bd.Add copies by value. If they are reference types, every added line would point at the same object. I need to check how tBdStruct is created or reset each time through the loop before relying on the current pattern. Also, ReMake and DeleteOnly must exist in CLS_D31_Sir.enmAutoMakeKesaiYotei with the same meaning.

Beyond this file, the companion files in the module change the same way, and the order body import (HtuBodyImport) moves from PurchaseOrderData to CLS_D21_Htu in parallel. Any remaining PurchaseClasses reference in the module will fail to compile, so a project-wide search is the check.

A test should import a purchase slip that needs automatic tax lines. It should confirm that the added Bd entries carry the expected KAIK and MIHA lump-sum tax values and KousinSiji of Add. It should also check that the header ends with ReMake and totals matching the split from Calc_Kaik_Miha_Ikkatuzei. A second case should take the DeleteOnly branch and confirm the total is 0.